A WindowsGraphics created from a DeviceContext that wraps a GDI+ Graphics, such as one drawing on a Bitmap, does not fill rectangles reliably. The fill should appear in the brush's colour, covering exactly the given rectangle and nothing outside it.

Today FillRectangle always converts the rectangle to a native RECT and calls FillRect on Hdc with the brush's handle. When the DeviceContext comes from a GDI+ Graphics, that HDC path is not a dependable way to draw into the image. The class summary already says that where GDI gives no device context, text is measured with GDI+. I want drawing to do the same. If dc.Graphics is non-null, I fill with a SolidBrush in brush.Color on that Graphics and return. Otherwise I keep the HDC path. The outline and shape methods go through DrawShape. They need a matching fallback that builds a GraphicsPath, and the pen needs public Color and Width so GDI+ can use its colour and width. DrawRectangle and the ellipse build their paths one pixel smaller, because a GDI+ outline of the same rect is one pixel wider and taller.

The test should pin down the edges. On a white 10x10 bitmap, filling (2,3,4,5) must colour (2,3) and (5,7) red and leave (6,7) and (5,8) white. GDI+ fills the right and bottom edges exclusively, as FillRect does, so no size adjustment is needed for fills. The test also needs to flush the Graphics before it reads any pixels.